The pavement condition inspection analysis no longer compiles against the current project. The batch-preparation tasks are typed with a data class that no longer matches what the preparation step returns. The engine call used to run the tiled analysis does not fit the engine interface we now build against. Localized strings are reached through a long, fully qualified string-table path. I want Analyze to build and run again, with the same behaviour: overlapped batch preparation, progress reporting and error handling. That keeps PCI crack detection usable and keeps this file consistent with the rest of the feature extraction code.

Right now Analyze sets the progress bar title, fills in the options and logs the geometry timing. When DetectCracks is on, it starts a background Task<PciData> that runs PrepareDataBatch on the first slice of pciGeometriesBySu, capped at AnalysisBatchSize. Inside the step loop it schedules the next slice the same way while the current one is analysed. It then runs the rule set through Task.Run(Engine.ExecuteAnalysis) and keeps nudging the progress bar until that task finishes. If the failure is at exceptionStage 1 it throws a localized error; otherwise it rethrows the inner exception.

The build breaks in two places. The camera-path conversion that feeds batch preparation now returns ECognitionCameraInfo rather than a path-style object. PrepareDataBatch is probably built on that result, so the PciData typing of prepareNextRunTask and stepPciData no longer lines up. I'll retype both variables and both Task.Run launch sites to ECognitionCameraInfo, and leave the scheduling logic alone. The two launch sites are the initial batch and the nextStepStart < pciGeometriesBySu.Count branch. I still need to confirm PrepareDataBatch's declared return type and every place stepPciData is read further down the loop. Any member that existed only on PciData has to be mapped to the fields ECognitionCameraInfo exposes, such as CameraInformation and Images.

The second break is the engine call. A parameterless ExecuteAnalysis method group doesn't fit the engine interface. The engine wants the project and the rule set named explicitly, so I'll wrap it in a lambda: Engine.Analyze(project, TiledAnalysisRuleSetName, false). I'm choosing this over adding a compatibility wrapper on the engine. The call site already has project and TiledAnalysisRuleSetName in scope, and a wrapper would hide which rule set actually runs. I need to check the meaning of the boolean. False is probably the non-interactive or non-exporting mode. If it turns out to mean something else, the choice has to be revisited.

The lambda also changes what the task returns. The polling loop only looks at IsCompleted, and the catch block unwraps e.InnerException. If Analyze returns a value or a Task rather than void, Task.Run will unwrap or wrap it differently. That could change which exception surfaces at the exceptionStage check. I'll check that an engine failure still reaches the catch as an AggregateException with the engine's exception as InnerException.

For the strings, I'll replace the fully qualified Brimeto.Vce.Migration.StringTables.StringTable prefix with plain StringTable everywhere in Analyze. That covers the preparing title, the geometry log format, the per-step title and the stage-one error message. The sibling partial file is only now switching from Resources to unqualified StringTable, and it adds its own using for Brimeto.Vce.Core, so the name need not resolve here. I'll confirm that StringTable resolves to the same class in this namespace, not a different one with the same keys. A wrong match would still compile and only show up as wrong text at runtime.

For tests, the core one runs Analyze with DetectCracks on. It should use more geometry groups than AnalysisBatchSize, so a second PrepareDataBatch is scheduled and its result is consumed on the next step. Another test should pin that the engine call gets the current project and TiledAnalysisRuleSetName. A third should make a failure in the engine call still produce the stage-one message when exceptionStage is 1, and rethrow the inner exception otherwise. With DetectCracks off, prepareNextRunTask stays null, and the loop should behave as it does today.